On ERAProviderAdjustment, ReasonCode2 through ReasonCode6 can currently be assigned by any caller, the same as ReasonCode1. Only ReasonCode1 should stay writable. Codes 2–6 should become read-only, so that outside code cannot overwrite them while the values already loaded still read back unchanged.

Today the class exposes ERATransactionSetUid and six reason-code properties. Each one goes through the base object's Get and Set, so anything holding an ERAProviderAdjustment can write any of the codes. ReasonCode1 is meant to stay the editable one. For ReasonCode2–ReasonCode6 I want to drop the setter and keep the getter as an expression-bodied Get<string>(). Reads still go through the same property bag, so loaded values come back the same way. Only the compile-time ability to assign is gone.

I could leave the setters and guard them at runtime, but removing them is simpler and catches misuse at build time. The risk is that other code assigns these properties, such as mapping code, object initializers or tests. Any such place will now fail to compile and has to change, and I still need to look for those callers. I also need to check how the base class loads values. Whether it fills the bag directly or needs a public setter decides whether loading still works. A test should confirm that stored values for codes 2–6 still read back, and that ReasonCode1 still round-trips through its setter.